The component's layout-loading code no longer builds. The check that turns away a file that loads but is not a layout compares against a file-type enum that isn't the one `FileType` actually returns. `InputData` is also ambiguous among the imported namespaces. The build should succeed, and non-layout files should still be rejected as before.

Right now the layout loader reads the file into `oLayoutFile` and returns null when `oLayoutFile.FileType` is not `EnumRemoteFileType.Layout`. That mirrors the comment: a file that loads but is not a layout counts as missing. The file-type enum in use across the print code is `EnumFileType`, as the other call sites compare against `EnumFileType.Layout`. So this comparison no longer type-checks. I'll switch it to `EnumFileType.Layout`, which keeps the return-null behaviour unchanged.

This file also pulls in several namespaces, and `InputData` probably resolves ambiguously between them. A using alias to `TELRIVIA.MLV5.Common.Input.Data.InputData` fixes that without fully qualifying every use, and matches the aliasing style sibling files use for `InputSettings`, `Table` and `Graphic`. A test should show that loading a non-layout file through this path returns null, and that a real layout loads normally.